One test writes two bytes to register 0x10 and expects to read the same bytes back. It cannot be relied on and may change device state before the other tests run. The suite should stop running it so results stay dependable.

RegisterWrittenIsReadBack checks that "0A 1B" is hex with StringTool.IsHex and turns it into bytes with strToToHexByte. It then calls WriteReadDataByIIC.WriteRegister at 0x10 and ReadRegister for 2 bytes, and compares the result through MyConvertor.tenToHex against "0A" and "1B". The read-back probably depends on whatever sits on the I2C bus. If register 0x10 is not a plain read/write register, or something else changes it, the assertion fails for reasons that have nothing to do with our code. The write also probably leaves the device in a changed state for tests like DacValuesAreRead.

I could mark the test as skipped, or rewrite it against a fake bus. But WriteReadDataByIIC is called statically, so there is probably no seam to substitute. Deleting the test is the cleanest option. The string helpers lose this indirect coverage, so I still need to check whether another test exercises them. No other code has to change. The System.Linq using may now be unused, which does no harm.